The loan and payment screens have no automated tests. The existing suite drives customers and routes, but nothing checks that a new loan is validated and saved with the right total, that the loan page shows what has been paid and the remaining capital, that a loan is marked finished once its capital is paid, or that recording a payment updates the customer's balance. I want tests for these flows, written in the same style as the customer and route tests. Regressions here would show wrong balances to the people collecting money.

The shared test base already logs in and opens pages on the UI thread with `En`, finds controls with `Control`, reads the current page through `Actual`, and seeds data through the REST services with helpers such as `Clientes` and `NuevoCliente`. Pushing pages onto the navigation stack is not shared: `Nav` is a private property of `ClientesYRutasTests`. Loan and payment tests need the same navigation, so I am moving `Nav` into the base class and removing the private copy. I am also adding `Abrir`, which pushes a page, and `Texto`, which reads a label by name. Assertions on `PagosPage` are mostly about label text.

For the test data I seed loans and payments through `RestPrestamos` and `RestPagos`, as the customer helpers already do, instead of entering them through the pages. That keeps each test on the one page it covers. Creating a loan probably does not give back its id, so after `CrearPrestamo` I read the customer's loans again and take the one with the highest `IdPrestamo`. The helper fills `ValorCapital` with the amount and `TotalPagarPrestamo` with the amount plus interest, using a weekly collection type and today's date unless a date is passed. `Pagos` returns an empty list when the service returns none. `Releer` reads a loan back by id with `Single`, so a test can see the `EstadoPrestamo` the page has saved.

The tests should cover these points. Creating a loan checks for a missing amount, then missing interest, then a missing collection type. A saved loan of 1000 at 20 gets a total of 1200 and the customer's balance changes. The payments page shows amounts paid to interest and to capital and the remaining capital. The loan state stays 0 until the capital is fully paid, then becomes 1 when the page is opened again. One edge case needs care: the payments page takes the due date from the last part of a comma-separated date string, and that part can be empty. The page code needs a look there so a loan without payment dates does not throw.